On machines whose culture writes decimals with a comma, amounts sent to the server go out as "12,5" and come back misread. This affects charge totals and tax, gift card payments, client limits and discounts. Amounts should always travel with a point as the decimal separator, whatever the machine culture, and tests should show this.

The request code turns doubles into strings with a plain ToString(), and it parses qoh with Convert.ToDouble with no culture. Both follow the current culture. A comment in the payment request even says so. On a de-DE machine a total of 12.5 goes out as "12,5", so the server probably misreads it or rejects it, and a search by total fails. The fix in the request code is to use InvariantCulture at each place a number is formatted or parsed. The existing tests run only in the default culture, so they never hit this.

To prove the fix, the tests need to run some calls as if on a comma-culture machine. I'll add a helper to the shared test class that switches CultureInfo.CurrentCulture to de-DE, runs an action, and puts the old culture back in a finally block, so a failing assertion does not leak the culture into later tests. The tests should pin down that values such as 12.5, 0.5 and 250.5 still reach the server with a point under that culture.